The generated serializer code is full of redundant casts, like `(object)this` passed to the node-context lookup and registration calls. This makes the code noisy and hard to read. The casts should go wherever they change nothing, with behaviour left identical, so the code reads cleanly.

In this ToNode method, `ctx.TryGetNode` and `ctx.AddNode` receive `(object)this`. A reference conversion to object is implicit, so the explicit cast only adds noise. The same pattern shows up across the generated code: delegate casts in event accessors, `(object)` on values assigned to `ValueObj`, and same-type casts on parsed dates. I am dropping the casts that do nothing and leaving the lookup-then-register order untouched. The early return through `AddChildrenFromTypeNode` stays, and registration still comes before any child is built.

One risk is overload resolution. If `TryGetNode` or `AddNode` has an overload that takes a more specific type than object, removing the cast could make the call bind to that overload. I still need to check their signatures on the context type. Because the change is purely syntactic, existing ToNode tests on shared and cyclic references should pass unchanged. A test should confirm that a repeated instance still gets the children copied from its registered node.